Loading and showing saved classes and assignments has three problems. If a class name, title, note or other text field contains "~", "%" or a line break, the saved file no longer loads correctly: fields shift or the line splits. When a load fails partway, the save file stays open, which can block saving to it again. The assignment list also keeps showing old entries when there are no assignments left. Text fields should survive a save and load unchanged, a failed load should release the file, and the list should always show only current assignments.

The list-filling routine calls lstbox.Items.Clear() only inside the branch where modClassInfo.gAssignmentInfo is non-null, and only after working out its two flags. When the last assignment is removed, or a load leaves the array null, the branch is skipped and the old items stay visible. Clearing at the very top of the checked block, before the null test, fixes this. Inside the branch nothing changes, because the clear already ran ahead of the flag && flag2 test. Moving it just makes it unconditional.

Both save routines write every field raw and join them with "~". Both read routines split each line on "~" and assign fields by position. A "~" inside a name or note therefore shifts every later field. In ReadFromFileAssignments that probably puts text where Conversions.ToDate or ToDouble expects a date or number, and the load fails. A line break inside a note probably ends the record early, so the next piece has fewer fields than expected and the load stops with IndexOutOfRange. I want the escaping kept inside these routines rather than refusing such characters at input time. That way every form benefits, and no user text is rejected.

I'll use a small percent-style escape. "%" becomes %25, "~" becomes %7E, and carriage return and line feed become %0D and %0A. Escaping "%" first on write and unescaping %25 last on read makes the mapping reversible. Literal text like "%7E" in a note is written as "%257E" and reads back as "%7E". Quoting fields CSV-style would also work, but it would need a real parser in place of String.Split, and these routines are simple positional splits. I'll escape only the string fields. The date and the two doubles are written by ToString and read by the Conversions calls, and none of them contain these characters under usual cultures. A null string field is written as empty and reads back as "", not null, which I think is acceptable. Old files with no escapes load the same unless they happen to contain one of these four sequences. That is unlikely, and the cost is only a changed character.

For the file handle, each read routine creates its StreamReader inside the try and closes it only at the end of the normal path. When a short line throws, the catch shows "Error Loading" and returns false, but the reader is never closed. The file can then stay locked until the reader is collected. I'll declare the reader as null before the try and close it in a finally when it is non-null. The existing Close on the success path can stay, because closing a StreamReader twice is harmless. The partial array still stays in gClassInfo or gAssignmentInfo after a failure, as the comments say. I'm only fixing the handle here. The writers probably deserve the same care, and I still need to look at how they are opened and closed.

I'll edit the comment in ReadFromFileClass that warns "~" shifts later fields, since it will no longer be true. I'll also drop the one in the list routine about clearing only when non-null.

Tests should cover a round trip of classes and assignments whose text fields contain "~", "%", CRLF, a lone LF, and the literal "%7E", and check that the values come back exactly. They should check that a file with a short line returns false and can then be saved over or reopened right away. They should also check that the list is empty after the assignments become null.